Several test classes each keep their own private copies of the same small helpers. In BrowserFormsTests and BrowserTests, one helper runs a list of scenario methods, each as its own start of the program, and another starts the Browser with the usual dialog answers. The two Scroller test classes each carry an identical helper that closes the Scroller and then disposes the Browser it hands back to. Because the copies are duplicated, they can drift apart, and every new test class has to copy them again. One shared version of each is wanted, used by all of these tests.

In this browser forms test class today, each Fact calls NewDataFolder and then a private Shared Run that takes scenario names. Run loops over them and calls RunScenario with ProgramsFolder() and GetType(BrowserFormsTests).GetMethod(scenario). Each scenario is a Public Shared Sub, and each of them calls a private Start. Start sets Application.SetUnhandledExceptionMode to ThrowException, calls Answer(), and asserts that StartLyricsTextScroller() returns a Browser. BrowserTests uses Run and Start with the same names in the same way, so it probably has the same private copies. ScrollerTests and ScrollerKeysTests each define a private Close that calls scroller.Close() and then disposes My.MyProject.Forms.Browser. The two differ only in that one qualifies the Browser path with Global.

The duplication comes from these helpers being written separately in each class. The TestSupport module already holds RunScenario, ProgramsFolder, Answer and StartLyricsTextScroller, so it is the natural home. I will add three public members there: RunScenarios, StartBrowser and CloseScroller.

Run is the only helper that depends on its class, because it uses GetType(BrowserFormsTests) to find the scenario methods. A module function cannot know which class called it. I could find the caller through reflection on the stack, but that is fragile and hard to read. Instead I will pass the Type explicitly: RunScenarios(testClass As Type, ParamArray scenarios() As String). Every call site then says GetType(BrowserFormsTests) or GetType(BrowserTests), which is a little more verbose but says plainly where the methods live. The behaviour stays the same: each name is resolved with GetMethod and run in order through RunScenario. Inside the module I can write the loop as Array.ForEach.

I am renaming the helpers instead of keeping Run, Start and Close. A public Start or Close in a module would be too generic. It could be confused with Form.Close, or shadowed by members inside form-derived code, and the test classes might still have members with those names. StartBrowser and CloseScroller make the return type and the target clear at each call site. In the module I will fully qualify the types as LyricsTextScroller.Browser and LyricsTextScroller.Scroller, because the module may not import that namespace the way the test classes do.

There is one edge case for RunScenarios. GetMethod returns Nothing when a name is misspelt. Since every caller uses NameOf, that cannot happen as long as the scenario stays a public method of the class passed in. It also means the scenarios must stay Public Shared, which they already are. StartBrowser keeps the same order as Start: it sets the exception mode before starting, so a scenario's unhandled exception still surfaces as a failure. CloseScroller keeps the close-then-dispose order, so the Browser that the Scroller hands back to does not linger into the next test.

Beyond this file, BrowserTests switches to RunScenarios and StartBrowser and drops its private copies. Both Scroller test classes replace Close(scroller) with CloseScroller(scroller) and remove their private Close. No new test is needed, because the existing Facts exercise every helper. They should keep passing unchanged: the restart scenarios still observe Maps.ini and the new folder across separate runs, and the Scroller tests still leave no Browser open behind them.